The deck card's chat and super-like buttons should show in the app's default font, but the card's view holder does not reliably refer to the shared font text view type from inside the Zalvidor namespaces. These two buttons need to bind to that type so the card builds and renders correctly.

The deck card view holder in Zalvidor.Droid.Adapters.ViewHolders declares ChatButton and SuperLikeButton as GalviLor.Droid.Fonts.FontTextView, using a partially qualified name. C# resolves that first name, GalviLor, by searching outward through the enclosing namespaces (Zalvidor.Droid.Adapters.ViewHolders, Zalvidor.Droid.Adapters, Zalvidor.Droid, Zalvidor) before the global one. If anything along that path is called GalviLor, the lookup stops there and the type is not found, or the wrong type is picked. That risk probably grows as new code lands under Zalvidor.Droid. Other new code already writes global::GalviLor.ServiceLocator.ServiceLocator to avoid the same kind of ambiguity.

I'll prefix both properties with global:: so they always bind to the font text view in the top-level GalviLor.Droid.Fonts namespace. A using directive would be the other route, but explicit qualification keeps these [InjectView] declarations unambiguous on their own. The other properties, such as ChatButtonContainer and CommonInterestsTitle, are Android types, so I leave them as they are. I still need to check that deck_card_chat_text and deck_card_superlike_button in the layout are declared with this same font view class. A test should confirm the project compiles and that Cheeseknife injects both buttons as font text views that carry the default typeface.